When a family member's profile is opened for editing, the date of birth field shows the existing date only as faded placeholder text, not as the field's actual value. The stored date should appear as real entered text in the field, so the user sees it as the current value and can edit it.

Today, when userFamilyMember.DOB is set, the code first parses it with the "dd MMM yyyy" pattern and falls back to "dd/MM/yyyy" if that throws. It then writes the reformatted date into entryDOB.Placeholder, dashed for the first format and slashed for the fallback. A placeholder is only a hint, so the field looks empty even though the member already has a date of birth. The fix is to write the same formatted strings into entryDOB.EnterText, which is probably the custom entry's bound text property, in both branches. The parsing, the fallback order and the output formats stay the same. The existing comment about the placeholder showing the dashed date then describes the wrong property and should be reworded.

Afterwards, entryDOB should carry the pre-filled value as its text. I still need to check that reading EnterText back on save accepts both the dashed and the slashed form. I also need to check whether some code elsewhere assumed an empty text meant "unchanged". vm.DOB is still assigned only after a successful parse. A test should cover both input formats and confirm that EnterText holds "05-03-2020" for "05 Mar 2020" and keeps the slash form for "dd/MM/yyyy" input.